The visualization display offers no direct way to show which device and which channel it belongs to. With several displays open, users cannot tell them apart. Each display should show its channel's name and its device's name, and both should update when the display is switched to another channel.

The view model holds a `Channel` through a one-line property that calls `Set` and notifies only for `Channel`. A view could bind to `Channel.Name` or `Channel.Device.Name` through a path, but that is fragile when `Channel` or `Device` is null. Binding paths also make the view depend on the model's shape. I prefer two read-only properties, `DeviceName` and `ChannelName`. They use null-conditional access, so a missing channel or device gives null instead of breaking the binding.

Since these are computed, the `Channel` setter has to raise `OnPropertyChanged` for both names after `Set`, or a reassigned channel leaves stale text. I don't know if `Set` reports whether the value changed, so I raise the notifications every time. That is harmless. The XAML for the display probably still needs updating to bind to the new properties. A test should assign a channel and check that both names reflect it and that change notifications fire. It should also check that a null channel or a null device yields null without throwing.